Exporting a grid to Excel at a path that cannot be written, such as a folder that does not exist, fails the wrong way. The user should see the file error in a message box, the same way other file problems are reported, instead of an unhandled wrapped failure.

Right now the export calls the generic writer through reflection with generic.Invoke. Anything the writer throws arrives as a TargetInvocationException. The IOException and UnauthorizedAccessException handlers further down therefore only see failures from the existence check and the delete, never from the writers themselves. A missing folder in the target path then skips the message-box path entirely. EPPlus wraps its own error once more, so the file error can sit two levels down rather than one.

I'll catch TargetInvocationException right around the Invoke. From there I walk down the InnerException chain until I reach an IOException or an UnauthorizedAccessException, and rethrow that so the existing handlers deal with it. If the chain holds neither, I use a bare throw so every other exception leaves unchanged. Rethrowing the inner exception loses its original stack trace, which I accept because the handlers only report the message. The test should export to a file under a folder that does not exist, answer the message box with Ok, and check that the answer was used.